The boot-to-main-menu test checks the game states and scenes but never checks that the splash movie actually plays during boot, or that it is gone once the main menu is reached. A regression in the splash sequence would therefore go unnoticed. The test should cover both.

Right now the test calls Engine.Frame once after startup and asserts that GameManager.State is Initializing and that the active scene is Boot.BootScene. It then runs until MainMenu and checks the scene name, the MainMenuController's allowInteraction, and the button state. Nothing in it looks at the splash. The splash is probably a MovieScreen component spawned under the GameManager instance. I'd advance one more frame before checking for it, because the splash likely isn't created on the very first frame of Initializing. I'm inferring that from how boot works, so it needs confirming.

I'll look it up with GetComponentInChildren<MovieScreen> on GameManager.Instance rather than with FindObjectOfType. That ties the check to where the splash actually lives, so a stray MovieScreen somewhere else in the scene can't satisfy it. The test should pin down two things: a MovieScreen exists while the boot scene is active, and after reaching MainMenu it is null. The second check catches a splash that never gets torn down and keeps sitting over the menu. No production code needs to change.